The test suite does not cover how the API comparison form handles a customer's 进出厂文档 (factory entry/exit document). A user clicks the customer row and uploads a document through the upload menu, then double-clicks the cell to download and open it. None of this is exercised today. The current modal-answering helper only sets DialogResult, so it cannot get past a file-open dialog. We need a test that confirms the stored file name has its spaces removed and that double-clicking puts the file, under the expected name, into the temp folder under the data path.

The helper Huida starts a 50 ms timer. On each tick it looks through Application.OpenForms and sets DialogResult = daan on every modal form. That works for MessageBox confirmations. The upload path for 进出厂文档 goes through a file-open dialog first, and setting DialogResult on that dialog does not pick a file. So I can't drive 上传文档ToolStripMenuItem_Click from a test as things stand.

I'll give Huida an optional path argument and leave existing callers untouched. When a path is given and a form's type name is "DialogForm", I fill that form's editable combo box (DropDownStyle DropDown) with the path and click the button whose text is "Open" or "打开", so either UI language works. Every other modal form still gets daan, which covers any confirmation the upload raises. To find those controls I need a recursive walk over child controls, because they sit inside nested containers. A small static Suoyou that flattens the control tree does that job. I'm matching the form by type name and not with something like SendKeys, because the timer already runs on the UI thread and can touch the controls directly. The test doesn't depend on window focus that way.

The new test inserts customer T5K2 with an empty document. It writes "T5进厂 须知.txt" into mulu and makes sure a temp directory exists there. It then selects 客户表 in comboBox_主数据, finds the T5K2 row, and clicks its 进出厂文档 cell, which probably sets up the current row for upload. The program seems to take the file name by splitting on "\", so I build the path with a backslash and not Path.Combine. After the upload I expect the stored value to be "T5进厂须知.txt", with the space stripped. The check reads it back through WxScalar.

Next I stop the timer so it doesn't interfere later, and double-click the cell. The download is meant to land in mulu\temp and then be opened with Process.Start. A test machine may have no program associated with .txt, so I catch a TargetInvocationException only when its inner exception is a Win32Exception. That way the launch can fail without hiding real errors. The final check is that temp contains "T5客户乙T5进厂须知.txt", which is customer name plus stored file name, and that it holds "进厂须知". That pins down both the naming rule and the fact that the content comes through the FTP round trip intact.

One edge case: the timer keeps firing while the upload runs. If a DialogForm is still open on a later tick, it gets clicked again. That is probably harmless, since the dialog closes after the first click. The test data T5K2 also needs to be removed by this class's cleanup, presumably through its existing T5 pattern, and I should check that.